The tree-building code for pools, environments, masters, policies, networks, slaves and their folder nodes picks icons with bare numbers like 1, 4, 9, 13 and 17. The same numbers are repeated when nodes are created, when new items are added and when existing nodes are refreshed in another part of the plugin. Nobody can tell which icon a number means, and reordering the image list means hunting down every copy. Icon choices should be expressed by name, in one place, with every node keeping exactly the icon it shows today.

Today every node factory in this panel passes raw integers into the image list. Pools use 0, environments 1, masters 4, the security policies folder 7 (with 8 when selected), single policies 9, the networks folder 12, a network 13, the slaves folder 16, a slave 17, configurations 22, scripts 25, encryption policies 31, agents management 34 and the agents collections folder 35. The add-new-item branch repeats several of these for nBaseImageIndex and nBaseImageSelectedIndex. The refresh handlers elsewhere do the same and add GetImageOffset(args.Node) on top, for example 1 plus the offset for an environment and 17 plus the offset for a slave.

The real problem is duplication without meaning. The number 13 for a network appears in the add branch, in the network node factory and in the refresh handler, and nothing ties them together. If an icon is inserted into the image list, every copy has to be found by hand. Because the refresh code adds an offset to the base, a wrong base does not fail loudly. It quietly picks a neighbouring picture.

I want one named set of slots, the imageindex enumeration, with members such as pool, environment, master, policies, policy, networks, network, slaves, slave, config, cipher, batchs, agentmanage and agentcollection. Each call site casts with (int)imageindex.x. The members must hold exactly the numbers used now, or every tree icon shifts. I prefer an enum over a set of int constants scattered in the class because the refresh code in the other file needs the same names. The cast is a small cost, and the enum also groups the slots so the image list layout can be read in one place. I am not reworking how GetImageOffset variants are laid out. The base plus offset arithmetic stays as it is, and only the base becomes named.

There are some edge cases. The security policies folder uses a different picture when selected. I map its normal image to imageindex.policies but leave its selected value as it is for now, because I have no named slot for it yet. Whether one belongs in the enumeration still needs a look. The member named batchs is spelled that way on purpose to match its use for the scripts folder, so I keep it consistent everywhere. The agents collections factory still tags each folder with a fresh AgentCollection, and the pool factory still expands its node. Nothing beyond the icon argument changes in any of these methods.

In the other file, the refresh handlers for environment, master, policy, network and slave have to switch to the same names. If they don't, the two halves drift apart again, which would undo the point of the change. There may be further literal indices in other panels or in image list setup. Those probably deserve the same treatment, but I will check them separately rather than assume they exist.

For tests, the most valuable check pins the numeric value of every enumeration member to the number it replaces: pool 0, environment 1, master 4, policies 7, policy 9, networks 12, network 13, slaves 16, slave 17, config 22, batchs 25, cipher 31, agentmanage 34, agentcollection 35. Beyond that, a test can build each node type through the factories and the add path and assert that ImageIndex and SelectedImageIndex are unchanged from current behaviour. That includes the policies folder's distinct selected image and the offset-adjusted values after a refresh.